When the battle HUD is torn down, its gamepad bindings are not cleanly released. The auto-play, tactical-mode, potion, slow-motion and (in the tutorial) skill 4 and 5 buttons are bound for the gamepad with one direction flag but unbound with another. The unbind therefore probably names a different input source and leaves the old binding behind, so a gamepad press can still reach a HUD that is gone. Every gamepad action the HUD binds should be fully released when the HUD goes away, and binding and unbinding should agree on the source they name.

In the HUD teardown, each gamepad unbind asks `KeyMapHelper.GetSrc` for the function's source with `DIRECTION.POSITIVE`. The code that binds those same buttons asks for `DIRECTION.BUTTON`. If `GetSrc` folds the direction into the source value it returns, which is probably the case, the unbind names a source nothing was ever bound to. The real binding then survives teardown. The keyboard unbinds don't have this problem because `GetKey` takes no direction.

I want one direction value used on both sides, so that bind and unbind produce the same source by construction. I could switch the unbind side to `BUTTON`, but the talent picker uses yet another flag, `FULL_STATE_TRIGGERED`, and its selection handler compares the incoming `inputSrc` against `GetDefaultSrc(GPFUNC.LEFT_TALENT, ...)`. Rather than fix each pair with its own flag, I'll use `DIRECTION.NONE` everywhere these HUD actions are bound, unbound or compared. That means the bind calls for auto-play, tactical mode, potion, speed and skills 4 and 5 change as well, and so do the talent item's bind, unbind and `inputSrc` check. If only some of these moved, that comparison would stop matching and every gamepad press would fall through to `ChoseTalent(1)`. I still need to check how the input layer treats `NONE` so that a plain press fires the handler just as `BUTTON` did, including the end handler on the speed binding.

There are a few edge cases. The potion and skill 4/5 unbinds stay behind their null checks. The skill 4/5 unbind still only runs in `GM_TUTORIAL`, and the bind side's mode condition needs a look to confirm the two sides line up. The slow-mode button is bound through `GPFUNC.SPEED` and `KBFUNC.SPEED` but unbound through `GPFUNC.SLOW_MOTION` and `KB_FUNC_TOGGLE_SLOW_MOTION`. Tactical mode's keyboard bind uses `KBFUNC.TACTICAL_MODE` and its unbind uses `KB_FUNC_TOGGLE_DEFENSE`. Aligning the direction won't make those pairs match, so they still need a look. Any other callers of `GetSrc` or `GetDefaultSrc` that pair with these bindings should also be checked.

A test should bind the HUD, tear it down, and assert that no handler remains registered for any of the gamepad sources these buttons used. It should also check that a gamepad press after teardown reaches nothing. For the talent picker, a test should check that a press on the left talent source selects talent 0 and a press on the right one selects talent 1.